The shared exchange provider base still imports the old Betfair standard library, so the common layer is tied to one exchange. Code that holds a generic provider also cannot reach the operations only Betfair offers, such as events, competitions, placing, replacing and cancelling orders, statements and scores, without casting to the concrete type. Provider subclasses cannot raise the base's property-changed event either. The base should build without the Betfair library and expose these optional operations on every provider. Providers that lack one, such as Pinnacle, should fail with a clear "not supported" error.

The abstract base declares the core abstract members, such as ModifyBets, and a public PropertyChanged event, and it pulls in BetfairAPI_std at the top. Because a C# event can only be invoked from the class that declares it, subclasses like BetfairProvider have no way to notify bindings of changes. The Betfair-only calls live on the concrete class, so any consumer working against the base type is stuck.

I'll add a protected helper that raises PropertyChanged, drop the BetfairAPI_std import, and declare the Betfair-specific operations on the base as virtual members that throw NotSupportedException. I could make them abstract, but then Pinnacle, and any future provider, would have to stub out sixteen calls it has no use for. Splitting them into a separate interface would push type checks onto every caller. Virtual members that throw keep callers simple, and they keep unsupported use loud instead of silently returning empty results. The trade-off is that misuse now shows up at run time rather than at compile time.

Types in these signatures, such as Event, Competition, MarketFilter, OrderResult, StatementReport and ScoresData, must still resolve once the old using is gone. They probably come from ExchangeAPI.Data, but I still need to check each one. BetfairProvider's existing methods need the override keyword and exact signature matches, or they will hide the base versions, with only a compiler warning, and calls through the base type will reach the throwing versions. I also need to check whether anything else in the project still relies on the BetfairAPI_std using that is going away. Tests should check three things: these calls on a Pinnacle provider throw NotSupportedException; calls made through a base-typed Betfair provider reach its overrides; and a subclass can raise PropertyChanged with the right property name.